When warehouses are imported from the Excel sheet, updating a warehouse that already exists wipes some of its stored data. Its tax percentages and its AdminPAQ id and code come back as zero or empty after the import, so every re-import silently breaks tax calculations and the AdminPAQ link for those warehouses. Updating a warehouse from Excel should change only the fields the sheet provides, and should keep the stored tax percentages and AdminPAQ id and code as they were. Adding new warehouses should behave as it does now.

In the update branch, after the zones are registered, the code calls IxdeRex.Almacenes.ModificarAlmacen with the shared placeholders Latitud, Longitud, IdEmpresa and Descripcion. These are declared once as 0 or empty and never change, and the comment above them says outright that on update they overwrite stored values. The positional parameters they land in are not latitude and longitude. They are the tax percentage, the special tax percentage, the AdminPAQ warehouse id and the AdminPAQ code. So each Excel update zeroes those four fields on the existing warehouse. UsuarioComunica sits in the geographic reference slot, and since EAlmacen does not read that value, sending it empty is harmless.

I want to fix only the update call. The add path has no stored values to protect, so it keeps sending the defaults. I could change the shared placeholders, but that would also change what the add path sends. Instead I pass the existing warehouse's values, Almacen.PorcentajeImpuestos, Almacen.PorcentajeImpuestosEsp and Almacen.CodigoAlmacenAdminPAQ. The AdminPAQ id comes from LNAlmacen.ObtenerIdAlmacenAdminPAQ(Token, Sesion, Almacen.IdAlmacen), probably because the loaded Almacen object does not carry it. I still need to check that this lookup returns the stored id and does not throw when a warehouse has no AdminPAQ link. I also need to check that Almacen is the fully loaded record and not a partial one. The comment on the placeholders should be updated to describe the new update behaviour.

A test should take an existing warehouse with non-zero tax percentages and an AdminPAQ id and code, run an Excel update that changes only its address, and confirm the four fields are unchanged while the address fields are updated. A second test should confirm that an Excel add still stores zero or empty for them.